When the log file fails to be renamed to its backup name during rotation, the logger is left with no current log file, and the next write throws. A failed rotation should keep logging to the current file and try the rotation again on a later write.

In the rotation path, the code builds the backup target in oldFile and calls ExitLog(), which clears m_objFile. It then calls fi.MoveTo(oldFile.FullName) with nothing to catch a failure. If MoveTo throws, for example because the file is locked or the target name is taken, the exception leaves the method while m_objFile is still null. The next WriteLogFile then locks on a null target and throws, so one failed rename stops all logging from then on.

I'll wrap the MoveTo in a try/catch for IOException. In the catch I put fi back into m_objFile and return, so the wrapper keeps its current file. Rotation is simply attempted again on the next write instead of leaving the wrapper in a broken state. I'm only catching IOException. Other failures, such as permission problems, will still propagate and probably still need a look. ExitLog has already run before the move, so I need to check whether the restored file needs reopening before the next write succeeds. A test should make MoveTo fail, then confirm that the following write still succeeds and that rotation happens once the move can go through.